The counter that tracks how many Zone objects have been read from the input file is called `count1`. The name says nothing about what it counts. It is reused as the bound in the zone-name loop and in every system type's zone-matching loop, so readers have to trace back to the parsing branch to learn what it means. It sits among counters with descriptive names, which makes it stand out all the more. Please give it a name that says it is the number of zones read. Parsing and zone-connection behaviour must stay exactly the same.

Right now the method declares `int count1 = 0` next to the template pump power buffer. It only increments `count1` in the branch that builds a new `EPZone` into `eptzone[count1]` and calls `readin(sr, version)`. After parsing, `count1` bounds the loop that fills `zonename` from the zones in file order. That order matters, because the comment there says `zonename[i]` lines up with bit i of every ZoneConnect array. The same bound then shows up again in each system's zone-matching loop: `system1`, `system2`, `system6`, `system7`, `system4` and `system5`. Each of those loops compares `attachedzonenames[...]` against `zonename[i1]`.

The trouble is only readability. `count1` is an opaque name in a method that already names its other counters descriptively, like `unitarycompressorset` and `unitaryfanadditionalcount`. Anyone reading one of the far-down matching loops sees `i1 < count1` and has no clue that it means "every zone in the file". Since that bound decides which connection bits can get set, a clear name makes that logic much easier to check.

I'm choosing `zonesRead` over the names the code itself suggests. `zonecount` is out because it is already in use as the index into `eptzunitary`, `eptzvav` and `eptzvavfp` inside the system blocks. Reusing it, or picking something close to it, would mix up "which template zone entry am I on" with "how many Zone objects exist". A name in the `nsystems` style, like `nzones`, would work, but it hides the fact that the value comes straight out of the parsing loop. `zonesRead` says both what is counted and where the count comes from.

This is a pure rename of a local variable, so every use has to change together: the declaration, the index and increment in the Zone branch, the zone-name loop, and all six matching loops. If I miss one, the compiler stops the build on the undeclared `count1`, which is a useful safety net. I should also make sure nothing else named `zonesRead` already exists in this method's scope, since a duplicate local would clash. The matching logic itself keeps the same shape. Duplicate zone names still set every matching index, and unmatched names still set none, because only the identifier in the loop bound changes.

Nothing outside this method should need changes, because the counter is a local. I'll still do a quick search to confirm that no other file or later part of the method refers to `count1` under some other meaning. Comments that talk about the zone ordering don't mention the old name, so they can stay as they are.

A test should prove that behaviour is unchanged. It can take an input file with several Zone objects and a mix of system templates, some attached zones with duplicated names, and one with an unmatched name. It should check that the zone names, their order, and each system's zone-connection indices come out the same as before the rename. Pinning the first and last zone indices also confirms the loop bound still covers every zone that was read.